When a time domain tab is copied to another trace, the copied range and gate starts are lost if they lie above the target's current stops. The target ends up with its start pulled down to its old stop instead of the source's start. Copying should reproduce the source's range and gate start/stop exactly, whatever values the target held before.

Today TraceTabPanel.CopyToTrace writes RSStart before RSStop, and likewise GSStart before GSStop. The destination panel pulls any start above its stop down to that stop. So when the source's start (2e-9) is above the target's stop (1e-9), the start gets clamped to 1e-9. The stop that follows then arrives correctly, but the start stays wrong. The fix is to write stop first, prefix and then value, for both range and gate. The start written afterwards then stands. Reordering is simpler than loosening the clamp, which probably guards against inconsistent input elsewhere. The same ordering problem exists in the dialog that loads a trace into its panel, so that path should put stop before start too. The path that writes the panel back to the instrument has the mirror problem: a start above the trace's stop would not stand there either. It should write the stop first when that happens.

I'll add a test with two real TraceTabPanels. The target gets range and gate 0..1e-9 and the source gets 2e-9..4e-9. Each stop is set before its start, so the setup itself isn't clamped. After CopyToTrace, the test asserts that the target's starts are 2e-9 and its stops are 4e-9, for both range and gate.